The Devil's Triplet mode no longer lines up with the shared module interface that the other game modes are being moved onto. It still refers to the boss respawn event and the reward medal values by their older names, while the rest of the modes now use one common respawn event and upper-case medal values. Devil's Triplet should react to the boss respawning and hand out medals with the same event and values the other modes use, so all game modes build and behave consistently against the one interface.

Right now DevilsTriplet subscribes OnBossRespawned to RacerAttributesEventDispatcher.EventTypes.SpawningDone in ActivateRacer for the player at index 1, and drops that subscription with the same event type in DeactivateRacer. GetRewardMedalForPlayer starts from RewardMedals.None and moves to Bronze, Silver or Gold depending on the boss's FinalDeathTime. The other modes each used their own name for the respawn event (RacerRespawned, Respawned) and are all moving to RACER_RESPAWNED, with the medals becoming NONE, BRONZE, SILVER and GOLD. So this file is probably the one still pointing at names the interface no longer offers in that form.

I'll switch both the subscribe and the unsubscribe to RACER_RESPAWNED together. If only one moved, the handler would either never attach or outlive the boss, which is exactly what the DeactivateRacer comment warns about. One thing I still need to check is that RACER_RESPAWNED fires at the same moment SpawningDone did, because OnBossRespawned probably depends on the boss being fully placed. The medal logic itself stays as it is. Only the value names change.

A test should spawn the boss, kill it so it respawns, and confirm OnBossRespawned runs. It should then deactivate the boss and confirm a later respawn no longer reaches the handler. For medals it should check four cases: NONE while FinalDeathTime is below 0, GOLD at or under goldTarget, SILVER above goldTarget but at or under silverTarget, and BRONZE above silverTarget.